The camera script, like several gameplay scripts around it, carries leftover placeholder names and noisy casts. Local variables are called things like `num` and `currentHeight2`, and the null check on the followed transform is written as an explicit cast to bool. Someone reading the follow logic has to work out by hand what each value means before they can reason about the camera's height and position. The script should read clearly, with names that say what each value is and idiomatic Unity checks. Camera behaviour must stay exactly as it is now: same snapping, same height, same rotation damping.

`ForceSnap` starts by bailing out with `if (!(bool)playerCar)`. The cast is redundant. `playerCar` is a `Transform`, and `UnityEngine.Object` already defines an implicit bool conversion. So `!playerCar` goes through the same operator and also treats destroyed objects as missing. Dropping the cast does not change which objects count as absent.

Next, `ForceSnap` computes `num = playerCar.position.y + height` and writes it into the camera's Y. The two follow methods later in the file, which differ in whether they use `targetRotation` and `ZoomDistance`, each declare a `currentHeight2`. It is seeded from `transform.position.y`, immediately overwritten with `wantedHeight`, and then used as the Y of the camera position. In every case the value is simply the height the camera is placed at. Using one name, `cameraHeight`, in all three places makes that obvious and lets a reader compare the methods line for line.

I considered something bolder: dropping the dead initial read of `transform.position.y`, or using `wantedHeight` directly. The assignment from `transform.position.y` is in fact dead, because it is always replaced before use. However, the point of this pass is naming only. I'd rather not fold any logic clean-up into a rename. Keeping the structure identical keeps the change trivially reviewable. I am not touching the division by `ZoomDistance / 1.5f` either. The comment already flags the zero case, and changing it would alter behaviour.

This fits a wider naming sweep in the same codebase. Elsewhere, `calcVec` becomes `cameraForward`, `num`/`number` become `roll` in the pickup logic, `tmp` and `f` in the flamethrower spawner get descriptive names, and the misleading `emmissionRate` (actually an interval) is renamed. Redundant `as GameObject` and `(GameObject)` casts on `Instantiate` go away too. Within this file the renames are all local variables. Nothing outside the method bodies needs to follow, and no serialized fields are touched, so inspector values and scenes are unaffected.

There is no new behaviour to test. A reasonable check is that `ForceSnap` still returns early when no car is assigned, and still does so after the car's object has been destroyed. After a snap, the camera's Y should equal `playerCar.position.y + height`. Both follow paths should likewise leave the camera at `wantedHeight` before `SetCameraNormalPosition` runs. A quick play session, comparing camera framing before and after the rename, would confirm nothing moved.